In CBackMgr's back-button handling, the local variables that hold CSchoolAlert components from the school reward and confirm popups are named schoolMgr. That suggests a manager object and misleads readers. They should carry names that match what they hold, with behaviour unchanged.

When the back key is handled, CBackMgr checks which popup is open. In the "SchoolConfirmReward(Clone)" branch it gets the CSchoolAlert component and calls rewardConfirm. In the "SchoolConfirmAlert(Clone)" branch it calls ReSelect. Both branches put that component in a local named schoolMgr. The object is an alert, not a manager, so anyone skimming the chain could think a school manager is being driven from here. The fix is to rename both locals to schoolAlert. Each local is scoped to its own else-if block, so the two declarations cannot clash and nothing else in the method refers to them.

I considered inlining the GetComponent call and dropping the variable. A named local reads more clearly, so I'm keeping it. This is naming cleanup only. The same Find and method calls stay, so there is no logic change to test beyond confirming it compiles. Similar tidying in other classes, such as removing redundant casts, can proceed on its own.